In the test host the bull does not behave like the player in the game. Its attack bools stay set after an attack plays out, because nothing on its animator clears them. Its camera rig is laid out as if the rig itself were the camera, so the follow camera does not end up where the game puts it. I want the built bull to reset its attacks and to place the camera correctly, so tests can check where the camera really is.

Right now BuildBull adds a bare Animator. The NormalAttack and JumpAttack state behaviours, which clear their bools as the states end, are only attached to the crocodile. The crocodile setting is going away, so on the bull an attack bool stays true and later attacks or checks see stale state. I'll attach both behaviours to the bull's animator under their state names, the same way the crocodile did. The camera rig places EmptyBody at (0, 4, -8), with the poses as absolute local points. But the follow camera already keeps its own distance and height behind the rig, so the offset is probably applied twice.

I'll put EmptyBody at the bull's origin and give each pose as an offset from the default view, so that with the follow offset added the camera lands where the old absolute points said. OverTheShoulder (1, -1, 3) should give (1, 3, -5), CloseUp (2, -2, 4) should give (2, 2, -4), and BirdsEye (0, 11, 3) should give (0, 15, -5). The tests should stop reading the rig's localPosition and measure the camera's position minus the bull's instead, within a small tolerance. At rest that should be (0, 4, -8), and in the entrance corridor (1, 3, -5). Attack tests should confirm the bools clear once each attack ends.